Balance and timing numbers are scattered through the AI and simulation code as bare literals. Examples are the eight-year cutoff for abandoning a stalled freight project, the five-year stall and zero-revenue windows, the five-second cadences, and the private contract reward and securing-cost factors. They are hard to find, tune, or keep consistent. Give these thresholds meaningful names so tuning happens in one place and the intent is clear, with no change in behaviour.

Today the committed freight project check in AiDirector drops a project when at least 8 years have passed since CommittedYear. It also requires that the network has no path between source and destination and that the company has no track building or queued. The 8 is a bare literal, and the comment above it repeats the number. Sibling code has the same pattern: 5 years for stalled factory projects and mature zero-revenue services, 5 seconds for insolvency checks and AI month delays, and the 3m and 0.25m contract factors. I want each one replaced by a named constant, here MaxUnfinishedFreightProjectYears.

I'm using a named constant rather than a configurable setting. The goal is readability and a single tuning point, not runtime variability. I keep the comparison as >=, so a project committed in year 10 is still abandoned in year 18. The constant must hold exactly 8, or behaviour shifts silently. Comments that quote the raw number should probably reference the name instead. The constants themselves need to be declared where the partial classes can see them. A test should pin the boundary: no abandonment at 7 years, abandonment at 8 when there is no path and no track work, and no abandonment at 8 while track work exists.